When the customer statement query fails, the preview still goes ahead. The error message box appears, and then the form carries on as if nothing went wrong. It loads the customer and builds the report from an empty dataset, so the user sees a blank statement right after being told there was an error. That is confusing and looks like the customer has no transactions. After a failed query, the user should see the error and nothing else. No report should be produced, in the default layout or the A4 layouts. An empty dataset from the GroupByCustomer option should still behave as it does today.

GetGridDtos runs on a worker thread through Task.Run. When the query throws, its catch block shows the exception text in an XtraMessageBox and then falls through. The method returns the same empty dataset it returns when GroupByCustomer is checked, and its summary comment says exactly that. The async handler cannot tell a failure from a legitimately empty result. So after the await it carries on: it converts lookUpEdit_Customer.EditValue, fetches the customer with GetByIdByDapper, and goes on to build the report. The user gets an empty statement right after the error box.

The signal has to come back from the method in a way the caller can check, and the one-file change I want keeps the dataset return type. I'll return null from the catch block and keep the empty dataset for the GroupByCustomer case, so the two outcomes stay distinct. Then each caller returns right after the await when it gets null. The error was already shown inside the method, so the caller doesn't need to show anything. Rethrowing instead would mean every handler needs its own try/catch and would duplicate the message. I'll update the summary to say null means failure.

The two A4 handlers await GetGridDtosUseA4. I'll give them the same null guard so all three entry points behave alike. I still need to check whether GetGridDtosUseA4 returns null on failure too, or whether it swallows the error the same way. If it swallows it, the guard will never trigger and that method needs the same treatment. A test should confirm that a failing query shows the error and builds no report, and that GroupByCustomer with no rows still shows a report.